A helicopter that has been hit can touch the ground more than once as it bounces. Each touch currently sets off another explosion and another removal, so its group seems to lose two helis for one. The group can then shut down while its other helis are still flying. Each hit heli should count exactly once.

In Helicopter's collision handler, ground contact only matters when isHit is set. It then shows an explosion and invokes Remove after one second. Nothing clears isHit, so a second ground contact inside that second runs the same branch again: a second explosion and a second Remove. Remove probably reports the heli to its HeliController, and the group likely deactivates once its count says all helis are gone. A double report would then end the group early. The simplest fix is to clear isHit as soon as the ground branch runs. Later contacts then count as ordinary flight contacts and are ignored. I prefer this to adding a guard inside Remove or the controller, because it stops the duplicate explosion too.

The test puts two helis in one group and lets the first one fly. The player boards it so it is hit, and it collides with the ground twice, 0.2 seconds apart. Two seconds later the group must still be active and the second heli's splineMove must still be moving. Once the paths end, the group should deactivate.